The product detail swatch view model leaks subscriptions. Replacing its product detail view model keeps the old one's PropertyChanged handler attached. Cleanup also leaves it registered for the close-color-swatches message. Stale or disposed instances can keep reacting to events and stay in memory. Proper cleanup is needed.

Right now the setter for the product detail view model attaches OnPropertyChanged to the new value's PropertyChanged but never detaches from the previous value. Every reassignment therefore leaves the old object holding a reference back to this view model, and property changes on an outdated product still reach it. The fix is to detach from the current instance before overwriting the field, using the same null guard the attach already uses. The cleanup method already detaches from productDetailViewModel, so that part can stay as it is.

The cleanup does not unsubscribe from MessageManager.CloseColorSwatches through MessagingCenter. The MessagingCenter subscription is probably registered with the object payload type, so the unsubscribe has to use object as the payload type and the same message key, or it won't match. Another view model is getting a similar unsubscribe fix. A test should check two things. After the view model is reassigned, changes on the old instance must no longer fire the handler. After cleanup, sending CloseColorSwatches must have no effect.